If a PvP tourney event is stopped while a match is in progress, the match region stays active. Players who walk into the old arena area afterwards are still handled as if a match were running. Stopping the event mid-match should fully clean up the arena, so the area behaves like ordinary world space again.

The match timer notices when the stone has been deleted or the event status has changed prematurely. When that happens, it logs a message, sets owner.status to 0 and stops itself. It never unregisters owner.m_Region. The arena region therefore outlives the event, and its entry rules keep applying to anyone who walks in. I'll unregister the region in that same early-exit branch, guarded by a null check. The owner can be null, and m_Region may never have been created. Cleaning up here, on the timer's own abort path, covers both a deleted stone and a changed status without touching each caller. I should still check whether StopEvent or the normal match-end path already unregisters the region, so I don't unregister it twice.

The test extends the existing tourney scenario. It signs up two participants and waits until "Match 1: Started" appears. Then it calls StopEvent from the shard thread and waits past the timer tick. Finally it logs in ev_t1 and moves them into the arena coordinates. The assertion expects the player to end up at 6300,6300, which pins down how they are treated once the region has been unregistered.